When a distribution list is opened in the contact detail view, the Normal tab shows only the list's name. It does not show who belongs to the list, so a user has to look elsewhere to find the members. The readers already supply the members as the list's To line. The Normal tab should show those members, each with name and address, below the list name and in the same read-only style as the other fields. A plain contact, or a list that has no members, should show no members field at all.

In the contact view's designer code, the field table has nine rows, and row 8 holds the distribution list name label and text box. Both start hidden. The code-behind calls SetField(m_lblDLName, m_txtDLName, l_objDistList.DLName) when the item is a DistListItem, and SetField probably shows the pair only when a value is present. That pair covers the list's name and nothing more. The members are never shown, because no control exists to hold them.

My plan is to add a tenth row (index 9) to m_tableLayoutPanelFields, which means RowCount goes from 9 to 10. The row gets a label m_lblMembers and a text box m_txtMembers, styled like the DL name pair. The label is bold Microsoft Sans Serif 8.25 with the text "Members:". The text box is borderless, read-only, docked to fill and not a tab stop, with the same light blue background. Both start hidden. Reusing SetField keeps the show and hide behaviour the same as every other field, so there is no need for a separate list control. A list box or grid would fit the data more closely, but it would break the view's uniform layout of label and text box pairs.

On the code-behind side, the readers give members as the To line in the form "Name <address>;...". I will display it with "; " as the separator so it reads better. When To is null I pass null, which should keep the row hidden, and a plain contact never reaches this branch. An empty To string probably also stays hidden, but I need to check how SetField treats empty strings. The class summary should also mention the members.

For tests, the detail view tests should now read the calendar item, the contact and the distribution list from the sample file rather than building them by hand. The sample DistList 0100000000006002 encodes Ann Lee and Bob as one-off entries, so the test can assert the text in m_txtMembers. I should check the exact format the reader produces before writing the expected string. The sample contact gets an attachment so the contact's attachment path is still covered. Because the engine keeps its item maps in static members shared by every reader, scanning tests must not run in parallel, so I will disable test parallelisation for the assembly.